The random sound player drifts in pitch. Each call to Play nudges the AudioSource pitch further from where it started, so after many plays a sound can end up squeaky or very low. Each play should vary randomly around the source's original pitch, never accumulating.

Right now Play fetches the AudioSource with GetComponent on every call and then does targetSource.pitch += a random value within ±pitchAdjustmentRange. Because the offset is added to whatever pitch the source already has, the offsets pile up into a random walk. Nothing ever pulls the pitch back, so repeated plays drift without bound. The fix is to remember the pitch the source had when first used and set pitch to that base plus a fresh random offset each time.

I capture basePitch only on the first call, when targetSource is still null. That also stops the GetComponent lookup on every play. If I reread the pitch on every call instead, I would just read back the previous offset and keep drifting. One edge case: if something else changes the source's pitch on purpose after the first play, this will override it. I think that is acceptable for this component. A test should call Play many times and check that pitch always stays within basePitch ± pitchAdjustmentRange.